The image-rendering and row-padding helpers carry needless clutter: an extra cast on a value that is already a Bitmap, a local copy of the image byte array that adds nothing, and a duplicate of the column count. This cleanup is part of a wider pass removing redundant casts, unused locals and stale usings. It should make the code easier to read while behaviour stays exactly the same.

In the raw-image path, `raw` is already declared as a Bitmap in the using statement, yet it is cast to Bitmap again before `Save` is called with `ImageFormat.Png`. Later, `imageData` is assigned to `newImageData`, and that alias is used only for the null or empty check and for the `MemoryStream` that feeds the `BitmapImage`. In the padding helper, `columnCount` is just a copy of `columns` and is used for the source offset and the copy length in `Buffer.BlockCopy`. Each of these is an alias or a cast with no effect, so I use the original names directly. Reference-type aliasing of a byte array does not copy the data, so the BitmapImage still reads exactly the same bytes.

I keep the existing semantics as they are. Null or empty data still returns null so the placeholder appears. The stride is still `(columns + 3) / 4 * 4`. Source arrays with fewer than rows*columns bytes still make BlockCopy throw. I am not changing any of that here. The other files in this pass get the same kind of treatment (unused locals, redundant casts, unused usings), so nothing else has to follow from this file. A quick check should confirm that padded output and decoded images are byte-for-byte the same before and after, including when the column count is not a multiple of four.